The log and display data classes that the XSD serializer fills are moving into the RallaRia.EIC.ModelsImpl.DataModels.RCD.Displays.Common namespace, with new bases for navigation references and equipment elements. The shared model helpers must keep converting to and from the XSD column and value types without long, fragile qualified names. Their callers now use the current helper names. The older entity classes each copy their base-class state field by field in their Set methods. That code is repetitive and drifts whenever a base gains a field. One shared way to copy an object's base-level state is wanted.

The helper class sits in namespace RallaRia.EIC.ModelsImpl.DataModels. Every conversion between the representation-system objects and the XSD serializer types spells the XSD side as ModelsImpl.DataModels.RCD.Displays.Common.Something. That covers CreateVariableCol, CreateVariableNum, CreateVariableVal, the CreateDefinedTypeVal overloads, the SetType ref and non-ref pairs, GetVr, GetDr, ChangeDomainId and the ClearNamespace overloads. The qualification is needed because the unqualified names clash. For example, VariableRepresentationColumn in these signatures means the RallaRia.RepresentationSystem class, while the XSD class of the same name lives in the Displays.Common namespace. The new NavigationReferenceBase and EquipmentElementBase files settle the same clash with using aliases.

The prefix only resolves by climbing from DataModels up to RallaRia.EIC and finding ModelsImpl there. Since the code already sits inside RallaRia.EIC.ModelsImpl.DataModels, the shorter DataModels.RCD.Displays.Common is enough. It resolves one level up, at RallaRia.EIC.ModelsImpl, names the same types and is easier to read. I'm shortening every occurrence, in parameter types, return types, locals and the new expressions in the ref SetType overloads. No behaviour changes. The null handling stays as it is: the ref overloads clear the target on null and otherwise allocate a fresh object, and the non-ref value overloads skip the copy when the value IsNull. I'm also not adding a using alias to this file. The unqualified names here already mean the RepresentationSystem classes, and an alias for the XSD side would make the two easier to confuse. A full, short prefix stays unambiguous.

The generated display classes that move from RallaRia.EIC.ModelsImpl.RCD into the Displays.Common namespace call the helpers by their current names. DecodeVariableNumber becomes CreateVariableNum, DecodeDefinedTypeValue becomes CreateDefinedTypeVal and CheckParameterForNull becomes VerifyNotNull. I need to confirm that VerifyNotNull exists in this class with a matching signature. The using for the old Tools.UI converters namespace is swapped for ModelsImpl.DataModels, so ExpandableObjectWithoutDisplayConverter is probably expected to resolve from the model side now. That also needs a look.

For the Set methods, the older entity classes copy their base's fields one by one. I'm adding a generic helper under the file utility region. It walks from typeof(T) up the BaseType chain, stopping at object. At each level it copies every instance field declared there, public or not, using DeclaredOnly so that no field is visited twice. I'm deliberately using the static T and not toCopy.GetType(). A caller passes the base type and gets only the base part copied, and any derived fields stay with the derived class's own code. The class constraint keeps this away from boxed structs, where SetValue would change a copy. The helper needs System.Reflection for FieldInfo and BindingFlags, plus System for Type, so I should check the file's usings.

There are some edge cases. The copy is shallow, so reference fields end up shared between the two instances. That probably matches what the hand-written Set methods do, but each caller I convert should be checked. Compiler-generated backing fields for auto-properties and field-like events are copied too, which means event subscribers move across. A null toSet or toCopy throws instead of being skipped. Readonly instance fields are overwritten as well, since reflection does not enforce readonly.

Tests should pin down the following. Copying through a two-level hierarchy with private fields at both levels copies both levels. Calling with T set to the base type leaves the derived-only fields of the target untouched. Reference fields end up shared. On the conversion side, a round trip through CreateVariableVal and CreateVariableNum, and through the DefinedTypeRepresentationValue overloads, should give back the same DomainIDs and value as before the namespace move.